The pet-egg handling in the `WorldScene` pet code keeps the index of the chosen egg in a field with a meaningless three-letter name (`ieb`). The same kind of cryptic names exist across the other `WorldScene` partial files. Nobody can tell what these fields hold without tracing every use. Give them descriptive names in Portuguese, matching the surrounding comments, and keep behaviour exactly the same.

Today `SendPickEgg` stores the picked inventory index in `ieb` before sending packet 423. Later the pet-info handler checks for `p.Data[2] == 6` with `ieb >= 0`, which is the case where the egg hatched. In that case it removes the egg from `Inventory` if that slot still holds an `IsPetEgg` item, then resets the field to -1. The logic is fine. The problem is only the name: `ieb` says nothing, and the sibling partial files have the same issue with fields like `ied`, `ief`, `ieg`, `idh`, `igd`, `iid` and `iia`. I'm renaming those in the same sweep to names that describe their contents. For this field that is `indiceDoOvoEscolhido`, chosen to match the Portuguese comments.

This is a pure rename, so nothing should change at runtime. The -1 sentinel, the `>= 0` guard, and the `IsPetEgg` check all stay as they are. The field declaration probably lives in another partial file, so I need to rename it there too, plus any other references in the project. If any are left behind the build fails, and that failure is the real safety net. For a test, picking an egg and then receiving the hatch notification should still remove exactly that egg and clear the stored index.